When locations are exported to the database, each one is created and keyed by its custom name rather than its real name. If a location has no custom name, or one that differs from its name, the export goes wrong. The place row may fail to be created or is stored under the wrong key. Its coordinates, address attributes and images attach to that key. Child locations are linked into the tree under a parent key that may not match. Every part of a location's export, including its images and its link to its parent, should be keyed by the location's name.

The location export method starts by recording a checkpoint and calling `_insertLocation` with `location.CustomName`. It then writes the coordinate (either `PreciseCoordinate` or the centre of `Range`) and the Place, PostalCode, Locality, AdminZone1 and Country attributes, all keyed by that same custom name. It exports images and finally calls `InsertLocationIntoTree`, either under the parent's `CustomName` or under the fixed root value ":dallaNor". The image export is keyed the same way. It queries `ort_details` joined to `ort` on `o.id=d.idort` and filtered on `o.ort`, saves each family image with the location key, and stores the chunks through `_storeOrtAttribut`. Every one of these uses `CustomName`.

The problem is that `CustomName` is probably an optional, user-facing override and not the location's identity. When it is empty, the insert runs with an empty or null key. When it differs from the name, the row in `ort` is created under a label that nothing else uses to find the place. Other code that looks the place up by its name would miss it. The tree link would also point at whatever custom name the parent happens to carry. The stable identifier the rest of the system relies on is probably `Name`, so the export should use that everywhere.

I could fall back from `CustomName` to `Name` when the former is empty, but that keeps two possible keys for one place. The key has to be the same at every step: the insert, each attribute write, the coordinate write, the image query and the chunk storage. It also has to be the same in the child's reference to its parent, which must match the key the parent was inserted under. Using `Name` throughout is the only way to guarantee that match. So I'm replacing every `CustomName` use in this method and in the image export, including `location.ParentLocation.CustomName` in the tree call and the lambdas passed to `SaveFamilyImages` and `StoreFamilyImageChunks`. The root marker for locations without a parent and the attribute accessors like `Place()` and `Country()` stay as they are.

One edge case worries me. Images or attributes that earlier exports stored under a custom name will not be found by the `ReadPreviousFamilyImages` query once it filters on `Name`. A re-export could then duplicate images or leave orphaned rows under the old key. That needs a look, as does any other caller in the file that still looks places up by custom name. Those callers would now disagree with how rows are written here.

A test should export a location whose `CustomName` differs from its `Name` and has a parent with the same mismatch. It should check four things: the `ort` row, the coordinate and attribute rows are keyed by `Name`; the tree entry links the child's `Name` to the parent's `Name`; image chunks land under `Name`; and re-exporting finds the previous images instead of duplicating them. A second case should use a location with no custom name at all and confirm the export succeeds instead of failing at the insert.